An interaction lock whose data names a required resource (for example Gold) but gives no matching count misbehaves when a player walks into it, probably failing on a missing count array. Such a lock should simply stay locked and not break play.

In SK_InteractiveLock, the requirement check loops over the needed items and resources by index. Before comparing the player's amount, it tests `i < needItemCount.Length` or `i < needResourceCount.Length`. When the lock data lists `needResource` but has no `needResourceCount`, that array is probably null, so the bound test itself dereferences null as soon as a player enters. The item path has the same weakness. I will add a null check to both conditions. A missing count array then takes the same route as an index beyond the end of the array. I could instead default the arrays to empty when the data loads, but I don't know every place where these fields get filled. Guarding the two spots where they are read is smaller and covers every source. I still need to check what the code after a skipped count comparison does, so that the lock really stays shut.

The test builds a Lock type with only `needResource` set to Gold and places it at 6, 1.96. It walks the player into the lock with D and asserts that the lock's `CanInteractive` is still true. That pins down that entering the lock runs without throwing and leaves the lock in place. A similar item-only case would be worth adding later.